The test suite has a test that draws a sample wall structure to a PNG in the run folder's temp directory. It then counts dark-after-light pixel edges along one row to guess the number of layer lines. That checks rendering details, not the layer data, so it gives little confidence. It should go, leaving the calculation tests focused on computed values.

The test builds a 300×200 ctlEcLayers and has modStratigrafia.patternSetUp fill it for structure 101 (Pareti, EC). It renders the control with DrawToBitmap, saves that as a PNG and reloads it. It then counts, along row y=100, the points where brightness drops below 0.5 after a pixel at 0.5 or above, and accepts 4 or 5. That result depends on control size, pen width, colours and antialiasing rather than on the structure's layers. The range of 4 to 5 already admits that it cannot say exactly how many boundaries there are. Tightening it would mean fixing the thresholds to one rendering, so I am dropping the test rather than patching it.

In the same pass I am tidying the other suites. Premi, Comando and MessaggiDurante move into the shared Dialogs module, replacing PickerTests' private copies and the calls to MessageBoxesDuring. I will probably also remove a few JobTests cases. CalcTests may be left with unused imports such as the drawing ones, which is worth a look. No new test replaces this one; the suite only needs to keep building and passing.